The swashplate display code for the CCPM helicopter models is hard to read because its local angle variables are misnamed. In the 135-degree branch, the variable holding servo 1's angle is called as if it covered servos 1 and 3, and servo 3's angle is stored under a "4" name. The 120-degree branch then uses an odd "b" suffix for servo 2. Anyone comparing the angle checks against the servo numbering is easily misled. I want each variable name to state plainly which servo and which model it belongs to, with no change in what is displayed.

The method switches on `brainViewModel.ModelType`. For `CcpmHeli135` it reads `Servo1Angle`, `Servo2Angle` and `Servo3Angle` from `brainViewModel.Common.Ccpm` into locals named `s13angle`, `s2angle` and `s4angle`. It then compares them against fixed angle triples within `EPSILON` to choose between `ImageSwash` and `SwashLabel` and to set the extra servo visibility. The `CcpmHeli120` case does the same with `s1angle`, `s2angleb` and `s3angle`. The logic is fine. The names are the problem: `s13angle` holds only servo 1, and `s4angle` holds servo 3, so a reader checking the 135 triples has to trace every name back to its source property.

The "b" suffix in the 120 case exists for a reason. In C#, every section of a switch statement shares one declaration space. The 135 case already declared `s2angle`, so the 120 case could not reuse that name and fell back to `s2angleb`. That also explains the naming: the two cases were competing for the same identifiers.

I could wrap each case body in its own braces so both could use plain `s1angle`/`s2angle`/`s3angle`. That changes the block structure of every case, though, and makes the edit bigger than a rename. Instead I'll keep the structure and give the 135 case its own suffixed names, `s1angle135`, `s2angle135` and `s3angle135`. The 120 case can then take the clean `s1angle`, `s2angle` and `s3angle`, since `s2angle` is no longer taken once the 135 locals are renamed. Each name now matches its `ServoNAngle` property, and the 135 suffix marks which model it belongs to.

Because the declaration space is shared, I still need to check the other case sections between these two, and any after them, for locals that would clash with the new names. I also need to confirm nothing else in the switch still refers to the old names. I'm keeping every comparison constant exactly as it is, including the `- -0` in the first 135 check. It reads oddly, but it is equivalent to comparing against zero, and changing it is not part of this task. I'm also not touching `VisibilitiServoExtra` or the visibility assignments.

This is purely a rename, so the behaviour should be identical, and the compiler will catch any missed reference or any clash. A test, if one is practical for this view, should fix the visibility outcome for each known triple:

- For 135, (0, 135, -135) should show the image, and (45, 180, -45) should show the label.
- For 120, (60, 180, -60) should show the label, (0, 120, -120) the image, and (70, 180, -70) the label.

Those cases would confirm that each renamed variable still feeds the same servo into the same comparison.